Across the repository classes, many lookup and list methods put a query result or a fixed list into a local variable (items, list, model, res) and then return that variable on the next line. The variable serves no purpose: it is never inspected, changed or reused. It only adds noise to methods that are otherwise one expression, and it makes reading and reviewing these files slower. I want each such method to return its value directly, with identical results, ordering, exceptions and "All" entries, so the data-access layer reads more cleanly. No caller should notice any difference.

In this file, several static helpers end the same way. GetTransactorsForLedger, GetCashAccountsForLedger and GetAccountsForLedger each build a LINQ query over a DataContext table, project it to ListItem, call Distinct, order by Description, materialise it with ToList into a local called items, and return items. GetAssetTypes, GetAssetStatus and GetCouponStatus build a ListItem array, call ToList on it, store that in items, and return it. Nothing happens between the assignment and the return, so the local exists only to hold a name.

There is no bug to fix. The issue is readability across the whole repository layer. The same pattern shows up in the customer and room lookups, the staff and report queries, and the static list builders in other files, so I'm applying one rule everywhere: where a local is assigned and then returned on the very next statement, return the expression itself. I'm keeping locals that do real work, such as the sql or script strings built before an ExecuteQuery call. Those stay because they break up long calls and are sometimes built step by step.

I'm not going further, for example by turning these into expression-bodied members, changing the array-plus-ToList form to a list initializer, or fixing the Distinct-on-ListItem comment. Those would change style more widely or touch behaviour. The comments above the ledger methods describe real quirks: Distinct may still let duplicates through, there is no "All" entry, and Key repeats or chains descriptions. Those quirks are unchanged, so the comments stay as written. The odd lowercase "transferred" in GetAssetStatus also stays. Changing display text is out of scope here.

For edge cases, evaluation order and timing need to stay exactly the same. ToList still runs inside the method, so queries are still materialised before return and no deferred IQueryable leaks out. Methods that call First, such as GetCustomer, still throw when nothing matches, as their comment says. No local was ever captured by a lambda or used as a using resource, so removing them cannot change lifetimes. In the method that queries through dc inside a using, returning the ToList result from inside the block still materialises it before disposal.

This is behaviour-preserving, so the tests should pin down the observable outputs rather than the structure. The static lists should be checked for their Ids, Descriptions and order, including -1 as the first entry where it exists. The ledger lookups should still return lists sorted by Description. A lookup by a missing id should still throw. Existing tests that cover these methods should pass unchanged.